Several methods in the sale code force every caller to pass arguments that almost always take the same value. For example, SaveRecept requires isThisTableSale even for ordinary non-table sales. Callers should be able to leave out these routine arguments, which keeps call sites shorter and less error-prone.

SaveRecept currently takes thirteen parameters. The last one, isThisTableSale, is mandatory, so every caller has to spell out a flag that is false unless the sale comes from a table. I want it to default to false. Because it is already the final parameter, I can give it a default without reordering anything or touching the other parameters. Existing calls that pass it explicitly still compile and behave as before. I prefer this to adding an overload, since an overload would just forward the call and duplicate a long signature.

The same cleanup applies to methods elsewhere. DrawTouchLineRestaurantAsync gets defaults for pushToStack and titleForPath, and PayWithDALVARIO gets null for its sender and RoutedEventArgs. Some call sites can then drop their trailing default-valued arguments, such as the null in the CashDroPaymentWindow call and the false in PostTransactionAsync. That is only valid if those parameters already default to exactly those values, and I still need to check that. A test should confirm that SaveRecept called without the flag stores the receipt the same way as an explicit false.